Several lookups in the MF lookup data access class build their SQL by pasting caller-supplied values straight into the query text. This covers insurer ID lists, product group ID lists, policy keys, product IDs, commission bill IDs and received IDs. Any value with an unexpected character or format ends up as part of the statement itself. It can break the query or change what it means.

These values should reach the database as bound parameters instead. The comma-separated ID lists used in IN clauses must keep working. For ordinary inputs, each lookup should return the same rows as it does today.

Today the lookup method fills a StringBuilder called queryString for each MILookUpType. When the command type is DBCommandType.Text, it passes the finished string to GetLookUpQueryBased, and that calls dataLibrary.GetDataTable with nothing but the SQL. The caller's values are joined straight into that text. The insurer list insuId goes into "A.InsuID IN (...)" in two places and "B.InsuID IN (...)" in one. The trimmed product group list from parameters.Item(1) goes into the ProdGrouId subquery. PoliKey goes into the fund status view and the two receivable-by-policy queries. parameters.Item(0) supplies ProdId for the cash flow rule lookup. strCommBillID, strPoliKey and strReceivedID go into the commission reconciliation queries. Because the SQL text itself depends on those values, a bad value changes the statement rather than just failing a comparison.

The shared data access layer is gaining an optional DBParameters argument on GetDataTable and ExecuteDataset. It turns each entry into an IDbDataParameter named "@" plus the entry's Name. I therefore create one DBParameters collection at the top of the method, next to queryString. Each branch writes a placeholder such as @PoliKey, @ProdId, @CommBillID or @ReceivedID and adds the matching value under the bare name. GetLookUpQueryBased then takes the collection and hands it on. The default of null in the shared layer probably keeps other callers compiling, but any other callers of GetLookUpQueryBased in this class still need a look, because its signature changes. The stored procedure path stays as it is.

Scalar values map cleanly, but the IN clauses do not. insuId and the product group value are comma-separated strings, and a single parameter cannot stand in for a whole list. Binding the full string would compare the column against one text value. A table-valued parameter or a server-side string split would avoid that, but both need database-side types or functions and a different call shape. That is more than this lookup code should take on. Instead I add a small private helper, ParameterList. It splits the string on commas, trims each item, and adds one parameter per item named with the base name plus its index, such as InsuID0 and InsuID1. It returns the comma-joined placeholder names to put inside the parentheses, so the query keeps its IN shape and the values travel separately.

Names must not collide within one query. In the product group branch, the subquery uses ProdGrouId and the outer filter uses InsuID, so their indexed names stay distinct. The InsuID branches that do not use product groups are alternatives, so only one of them adds InsuID parameters to a given query. Values are passed as strings for the .ToString() and list cases, as the raw Value for the fund status and cash flow rule lookups, and as the existing variables in the commission reconciliation queries. The server probably converts them implicitly against the integer key columns, and I should confirm that. An empty list yields a single empty-string parameter rather than an empty "IN ()", so how that compares against an ID column is worth checking. A trailing comma produces an empty item in the same way.

The trimming that happened before is kept, both on the product group value and per item inside the helper. Spaces around commas in an input like "1, 2" therefore still bind cleanly.

A test should capture the generated SQL and parameters for each changed lookup. It should check that the placeholders appear where values used to be and that the parameter count matches the list length for one-item and multi-item lists. It should also check that names line up with the "@" prefix the shared layer adds. Running the lookups against known data should return the same rows as before for normal inputs. A value that is not a plain ID should fail as a conversion error or match nothing, and must not alter the statement.